Reopening the app skips the login screen whenever the token saved at the last run comes back, even if nobody ever logged in on it. A fresh install should stay on login through later starts until the user signs in. If the server is down while a cookie is saved, the session check should keep using that cookie instead of failing. The community list should still load when an owner arrives as a bare id or a community has no members field. The tests should pin all three down.

The login check compares the saved LoginToken with the csrftoken it receives and treats a match as an active session. The fresh-install test currently writes that fault in as the expected behaviour: it starts on login, then restarts and expects OportunitiesView. The login code will now open the main view only when the server also answers with a user id. So I'm changing the test to reset the engine and start on login again, taking a second launch with only the saved token. It asserts that the same LoginView stays on top. Then it fills email and password, calls loginAction, and waits for OportunitiesView. Only after that does Restart land on opportunities with a single child view.

For the server-down case I seed LoginCookie and LoginToken, dispose the test server, and start the app. The response has no Set-Cookie header, and the old indexer threw there. The fixed path falls back to the Cookie that was sent. The test waits until ServerProtocol.Instance.csrftoken equals the saved value. It then steps a few frames and asserts LoginView is still on top, because with no user in the reply the login must not be skipped.

In the community list test I add an assertion that the fourth item shows no members. That entry probably carries an owner as a bare id and no members field, and I need to check the fixture data. If it does, this one assertion covers both the owner cast and the null lastMembers count in CreateScroll.